In the cannon prototype scene, shells fly too fast and bounce too many times. A steeply fired shell should come down, bounce back up once, and then fall through the ground. A shell fired at a nearby enemy should still remove it.

The scene setup builds the shell prefab with a BulletController whose speed is 40 and bounce is 20. The cannon fires it with a bulletSpeed of 40. At those values a shell fired upward at the cannon's tilt limit rises high, travels far, and keeps rebounding. That does not match the behaviour we want: one bounce off the ground, then the shell falls away. I am lowering the shell's speed and bounce and the cannon's bulletSpeed to 10 each. I keep speed and bulletSpeed equal, as they are now, so the two do not drift apart. I am not touching BulletController's logic, because the problem looks like tuning, not code. Whether bounce 10 gives exactly one rebound depends on how BulletController spends bounce, and I still need to check that.

The tests should pin this down. Fire after holding "up" until the tilt limit, then count the places where vertical velocity turns from negative to positive. There should be exactly one. After that, bounce should be 0 and the shell's y should be below -40. A separate test should spawn an air enemy just in front of the cannon and fire. Both that enemy and the shell should be gone within about 20 frames at the lower speed.